Three bugs in the media service. Items in the category tree are labelled with their category's name instead of their own. Saving program content always reports failure, even when the write works. The group tree depends on the order groups arrive in: a top-level group can show up twice, with its children under a copy that has no name, or a group can appear both at root and under its parent. The tree should match the real hierarchy in any order.

Two fixes are small. The node built for each item sets name from item.categoryName, so every leaf repeats its parent's label; it should use item.name. The program-content save opens the connection, deletes the old WifiBoardProgramContent and adds the new one, but never sets success, so callers always see false. I will set it after the Add. If Add throws, the exception still propagates as it does now.

The group tree is the real work. groupNodes maps id to TreeNode, and when a child comes before its parent, the else branch reuses an existing entry through groupNodes[g.id.Value]. That means placeholder nodes get created ahead of time, probably attached to root until their real parent is known. When a top-level group (parentid null) arrives, the current code always adds a fresh node to root. If a placeholder already exists, the real group is duplicated and its children stay under the nameless copy. I will look up g.id in groupNodes first. If it is there, I rename that node; if not, I create it, add it to root and register it, as long as g.id has a value. In the other direction, when a known node gets its real parentid, I remove it from root.children before reparenting, which does nothing if it was never there. Tests should build the same tree from child-first and parent-first input and check that no node is duplicated and no child is orphaned.